Some test summaries in the multiplayer tests still start with a "Job:" or "Rule:" label. The weapon tests have the same labels. These labels add nothing a reader needs and make the summaries read unevenly. Each summary should simply state the behaviour it checks, in plain sentences, the same way across the test files.

Two of the XML doc summaries in MultiplayerTests open with a label. The one on OnlinePlayerJoinsTheRoom begins "Job:" and the one on ObjectMoverPicksTheLastSpawnPointToo begins "Rule:". WeaponTests uses the same labels on summaries such as DefaultLoadoutTakesTheGunInSlotTwo and KeyTwoNeedsFourWeapons. The labels seem to have sorted tests into main jobs and side rules. The test names and the sentences already say what each test covers, so the prefix is just noise in tooltips and generated docs.

I'll drop the prefix and capitalise the first word that follows, so "the online player" becomes "The online player" and "over many starts" becomes "Over many starts". The rest of each sentence stays word for word. I'm not rewording the summaries or adding another marker, because the goal is only to remove the label. Nothing runs differently: the [Fact] attributes, method names and assertions stay untouched, so no new test is needed. WeaponTests gets the same treatment at the same time. Other test files may carry these labels too, so a quick search for "Job:" and "Rule:" is still worth doing.